The GUI object code still reaches wrapped window objects through an older set of helper accessors. These are getSVType on a value, getGUIObject to unwrap a script object, GUIObjectType to read the kind, and canHaveChildren to ask whether a parent can hold children. The rest of the project now uses the value's TYPE(), direct casts to GUIObject, the type field and CanContainObjects(). This file needs to follow the same convention so it compiles against the current object model. The behaviour of tab-page creation and child-control creation should stay exactly as it is.

In both the tab-sheet block and the general child-creation block, the code fetches parentX and checks that it is a script object. Helpers.as_GUI then confirms that the object carries a GUIObject. Only after that does the code unwrap it. The unwrapping and the queries go through getSVType, getGUIObject, the GUIObjectType property and canHaveChildren. Related files now cast the SVObject straight to GUIObject and read its type field, so these helper calls are probably stale and no longer match the object API. That mismatch is the whole problem here. Nothing in the logic needs to change.

I'll switch to parentX.TYPE(), cast atom.getObject(parentX) directly to GUIObject, compare parent.type against GUIObjectType.TABSHEET, and ask parent.CanContainObjects(). The direct cast is safe in practice because it only runs after the as_GUI check has returned GUIOBJECT. A value of any other kind still drops through to the existing "Non-GUIOBJECT" error and never reaches the cast. I'll keep the TABSHEET check combined with the myObj-is-TabControl test, because the later cast to TabControl depends on both holding. The Disposed check must still run before any page or child is touched. I'm not adding a new wrapper helper, because the neighbouring code has already settled on plain casts and field access.

Other call sites in this file that use the old accessors probably need the same treatment, so I'll grep for getGUIObject and canHaveChildren. Tests should cover the error paths and the success paths. Passing a non-object, or a non-GUI object, should give the Non-GUIOBJECT error. A GUI object that is not a tab sheet should give the Non-TABSHEET error. A disposed parent should be rejected. A parent that cannot contain objects should give "Invalid parent object". A valid tab sheet and a valid container should still create their children.